When a popup is raised above another screen with `UI_Utill.SetPanelDepthUp`, its particle effects and 3D models keep their old render queue. They end up drawn underneath the popup's own panels. Callers need a way to ask for those to draw over the popup's top panel as well. UI code also needs two shared helpers: one that finds a named child even when it is inactive, and one that returns the currently open UI of a given type.

Today `SetPanelDepthUp` only shifts depths. It places pop's panels above the highest panel of under and keeps their relative order using the lowest pop depth as the base. Renderers that are not NGUI widgets do not follow panel depth. They sort by material render queue, so an effect inside a raised popup still draws behind that popup's panels. I'll add an optional `isRenderQ` flag that defaults to false, so every existing caller behaves exactly as before. When the flag is set, I take pop's top panel and push pop's effects and models to a render queue of that panel's `startingRenderQueue` plus its `drawCalls.Count`, which is just past the panel's own draw calls. I'll do this with what are probably the file's existing `GetTopDepthPanel` and `setRenderQ` rather than writing new sorting logic. Two things need a check. Pop must have a panel for this to work. The draw call list may also still be stale in the same frame the depths change.

I'm also adding `findGameObjectRecursively`. It walks the transform tree so that inactive children are found, unlike `GameObject.Find`, and it returns go itself on a name match, otherwise the first matching descendant, and null if there is none. `GetA2XComponent<T>` simply wraps `FindObjectOfType`, so it probably sees only active objects. Tests should pin down that the default flag leaves renderer queues untouched, and that with the flag the queue equals the top panel's start plus its draw call count. For the finder, tests should cover a self match, an inactive nested child, and the null case.